In the ranking view, the handler for ranking replies builds the player's own rank entry separately for each tab type, repeating the same rank, score and name construction. I want that entry built once, so every tab fills it the same way and a new tab type does not need another copy. What the player sees on either tab must not change.

Today `RankCall` parses a `ResRankingInfo` and switches on `RankingType`. The `RankingTotalForce` and `RankingTopThreeHeroForce` cases each refill their list (`ForceList` or `TopList`). Each then builds an identical `RankingProtoInfo` from `msg.MyRank`, `msg.MyScore` and `PlayerModel.PlayerData.Name`, and stores it in `MyForceRankInfo` or `MyThreeTopRankInfo`. The only differences are the target list and the property. Having the same initializer twice is how one copy drifts from the other. I'll build the entry once in a local before the switch and assign that local in each case. I'll also move the "rank and score under the player's name" explanation from the doc comment to a comment beside the local, where it now applies.

A helper method would also work, but it would be called from just this one place, so a local is enough. The object is still new on every reply. Only one case runs per call, so the force and top-three properties never end up holding the same instance. For an unhandled type the entry is now built and then thrown away, which costs little. Both cached entries and lists are still left unchanged, and the current tab is still redrawn. A test should feed a reply of each handled type and check that the matching my-rank entry carries the reply's rank, score and the player's name while the other tab's entry stays untouched. It should also check that a reply of an unhandled type changes neither entry.